The collect scene controller has picked up clutter and one likely arithmetic bug. The digestion efficiency ratio is computed from `(1) / Constants.UpperLimit_Ibukuro_Ratio`. If that limit is an integer, this is integer division and the efficiency upgrade would have no effect. Beyond that, several methods fetch `DataController.instance` into locals they never use, and so does the bomb gauge's `Update`. The `_NoCharactor` early-return check appears twice in a row. The mouth component is held in a variable named `Mouse`. A falling character is moved to a bare layer number 9. I want this cleaned up with no change in behaviour beyond the ratio fix.

In the setup code, `_IbukuroRatio` is `1 + IbukuroIntervalRatio * DataC.Ibukuro_Ratio`, and the interval ratio is `(1) / Constants.UpperLimit_Ibukuro_Ratio`. I still need to check that constant's type. If it is an int, the division is done in integers before the result is widened to float. For any limit above 1 that gives zero, so upgrades to `Ibukuro_Ratio` never change digestion efficiency, and the debug log would always print 1. Writing the numerator as `1f` forces float division whatever the constant's type. If the constant is already a float, this is only a clarity change. I prefer fixing the literal over casting the constant because it matches how a float result is wanted here and keeps the constant itself untouched.

In `Update`, after `Gun_Action()`, there are two consecutive `if (_NoCharactor)` blocks. The first simply returns. I'll drop the first and keep the one that follows. Before that I need to confirm the surviving block also returns immediately, so the early exit is preserved. The mouth-opening logic stores `_Mouth.GetComponent<MouthCR>()` in a local called `Mouse`, which reads like a typo. I'll rename it to `Mouth` at its declaration and at all three `Open`/`Close` calls. In the falling branch, `Charactor.layer = 9` becomes `LayerName.NoCollisionUpsideBase`. That name has to exist and evaluate to exactly 9, or falling characters will start colliding differently. It also has to match the layer set up in the project's physics settings, so I'll verify that before relying on the name.

`Thunder`, `Gun_Action` and `Bomb` each declare `var DataC = DataController.instance;` without using it, and `BombCR.Update` does the same with `dc`. Removing these is safe only if nothing later in those methods refers to the local, and the compiler will tell me if I'm wrong. In the `BombCR` case the read happened every frame, so dropping it also trims a little per-frame work. None of these touch `_IbukuroSpeed` or other gameplay values.

The part worth a test is the ratio. With a nonzero `DataC.Ibukuro_Ratio` and the configured upper limit, `_IbukuroRatio` should come out greater than 1 and scale linearly with the upgrade level. At level zero it should stay exactly 1. Beyond that, I'll check by playing that a falling character still ends up on layer 9 and still skips collision as before. I'll also confirm the mouth still opens when a character is within range, and that `Update` still stops early when `_NoCharactor` is set.